We have no end-to-end check of the designer's most common flow. The flow goes like this: start from an empty page, drop a button and a label on it, add a new state on the button's Click, change the label's text in that state, save, and reopen. Each step is covered by its own test. What nobody verifies is that all of them together, run through the undo-enabled scene editor one transaction per gesture, produce a page that reloads correctly. After reload, the page should have both states, the Click transition should lead to the new state, and the label should show the right text in each state.

The tests in this class check separate pieces. One nearby test asserts a step's Title, ContentState and an empty ContentScene. Others probably cover scene creation or serialization on their own. None of them drives the SceneEditor the way the designer does: wrapped for undo, with every gesture committed as its own transaction. A regression can therefore slip through. Examples would be a change recorded against the wrong scene, a transition that is lost on save, or a label change that leaks into the initial state. Each of those only shows up when the pieces run in sequence.

I'll write a test that copies the designer's flow rather than calling lower-level model APIs directly. The page is built the way an empty page is created: a Content holding a Layer and an AnnotationsLayer, plus one "Initial" scene with a single KeyFrame. The editor comes from SceneEditor.WithUndoSupport over a DataDocument, with an undo manager from DataTransactions. A small local helper opens a transaction with undo.BeginTransaction against editor.TransactionManager, runs the action, and commits.

The gestures go in order:
- add a Button and a Label with "Initial text" to the first layer of the scene view;
- call AddNewScene for the button's Control.ClickEvent, flush, and point the editor at the new state with SetNextEditedScene, passing the transition from GetTransition and the new scene's first key frame;
- in its own transaction, set the label's text to "Clicked text".

I could build the Scene objects and transitions by hand instead. That would skip exactly the editor bookkeeping I want covered, so I won't.

There are a few edge cases. The Flush between AddNewScene and GetTransition matters, because the transition may not exist before the flush. The label has to be looked up fresh in each view instead of reusing the instance I created, since every scene's view is its own materialization. For that I'll use a small helper that picks the single Label from the first layer's children. The editor is disposed before saving so that pending state gets written into the page.

After saving with DataXmlWriter and logging the XML to the test output, I reload it with DataXmlReader and build a SceneGraph over the copy, the way opening a screen does. The test should pin down three things:
- the scene titles are "Initial" followed by the new state's title;
- the single Click transition out of the first scene targets the same instance as the second scene;
- GetViewAtScene shows "Initial text" and "Clicked text" in the two states respectively.

This needs using directives for the transactions and interactions namespaces. No production code should have to change. If the test fails, that points to a real bug to chase separately.